When Shadowhoof is the chosen sheep, the perk fires every third round. It can crash or freeze the game if no objects have been spawned yet, or if every spawned object is a "Fill" block or destroyed. In those cases the perk should be skipped instead of hanging or throwing.

When GameMemory.WhichSheep is "Shadowhoof" and (CurRound + 1) % 3 == 0, the code indexes ObjectsSpawned with UnityEngine.Random.Range(0, ObjectsSpawned.Count). That index is invalid when the list is empty, so it throws. It then loops, re-picking a random entry while the chosen one is tagged "Fill". If every entry is Fill, the loop never ends. If a re-picked entry is null, reading its tag throws.

I guard the first pick with a Count check, so an empty list gives null. Before sending the talking sheep in, I require that at least one entry is non-null and not Fill. I also make the loop reject null entries. Once that existence check passes, the loop is certain to end. I prefer this to capping the retries, because a cap would still leave a case with no cube picked.

A test should cover an empty list, an all-Fill list, and a list with nulls plus one valid cube. The first two should show no perk message and no hang. The third should pick the valid cube when the first random pick is non-null; otherwise the perk is skipped.